The edit panels still parse each item's LocalStatus JSON, plus negatives, schedules and tag lists, with the older JSON helper in the Editor domain. The rest of the code is moving to the shared JSON utility. JSON handling should go through one helper so that every panel serializes and parses the same way.

Right now this panel builds its error list by turning aData.LocalStatus into a List<LocalStatusModel> through Domain.Common.JsonHelper.Deserialize, then adds a message for each entry. The same pattern appears in many other edit panels. There are also several SerializeObject calls whose output is compared against stored strings such as Negative, ExactNegative and image tags. If one helper writes the JSON and a different one reads it back, differences in formatting or null handling could break those comparisons. That is the reason to move everything to Pro.Common.MyJson instead of keeping the domain helper and changing only some call sites.

Here I use the fully qualified Pro.Common.MyJson so I don't need to add a using directive. Other files can use the short name wherever their usings already bring it in. The existing null-and-count check on the result stays as it is. I still need to confirm that MyJson.Deserialize returns null rather than throwing on empty or malformed LocalStatus. A test should cover null, empty, and a populated status list.